On ResumeForm3, several controls carry names that don't match the fields they hold. The 申报类型 (application type) checkboxes are named as party-membership checks. The foreign-language exemption reason box is named as an interview remark. Other fields are mislabelled in the same way. The names should describe what each field actually holds, so the validation and change handlers are readable and can be maintained correctly.

Right now the score-validation handler WYCJ_Validating passes ForeignLanguageScore and InterviewRemark to PageHelper.checkScoreOrReason. That box is really the exemption reason paired with the score. SBHRZZG21_CheckedChanged passes PartyMemberCheck1 through PartyMemberCheck6 to sbhrzzgChanged and writes the result into PartyMemberStatusText. Those six checkboxes are actually the application-type options that GetSBHRZZG2 collects tags from. The cause is simply misleading field names. The fix is to rename the declarations and designer initializations to ConfirmDate, ApplicationTypeCheck21–26, AppliedQualification, ExemptionReason, AttachmentPage1–3 and similar names. Every reference has to follow, otherwise the partial class won't compile.

In this file the handlers switch to ExemptionReason and the ApplicationTypeCheck2x boxes. The assignment target becomes ApplicationTypeText. That member is probably declared elsewhere, so I still need to confirm it exists. The order of the checkboxes must stay 21 through 26, matching GetSBHRZZG2, so the tag string stays the same. A test should check that toggling any one box updates ApplicationTypeText to the same tag list GetSBHRZZG2 returns.